Service lookups in this page's code-behind call `ServiceFactory.getService()` with no argument and then cast the result to the interface they need. This happens for the DTO object lookup on new records, the account-option check in `SetVoucherState`, and `GetDTOPropertyById`. The call says nothing about which service it wants. Each lookup should state the service it needs, so it gets that specific implementation, in line with the other IDE pages and BP classes.

Three places here resolve a service through `Ufida.T.EAP.Aop.ServiceFactory.getService()` with no argument and rely on an `as` cast: `IDTOObjService` when a new solution is initialised, `IAccountOptionService` in `SetVoucherState`, and `IDTOPropertyService` in `GetDTOPropertyById`. The factory gets no information about the caller's interface. If it returns something else, the `as` yields null and the next call (`FindById`, `GetAccValue`) throws a NullReferenceException far from the real cause. Other pages and BP classes are being moved to `getService(typeof(...))`, so this file should follow the same convention. I'll pass the same interface the code already casts to, and keep the `as` cast so the surrounding code stays unchanged.

I'm not adding null checks. The first lookup sits inside an existing try block, but the other two would still fail on a null service, as they do now. Changing that is outside this task. The rest of the project needs a sweep for any remaining parameterless `getService()` calls. A test should confirm that each of these three paths receives a non-null instance of the requested interface, with `SetVoucherState` still making records read-only when `AllowCustomerDevelop` is true and `TFlag` is Default.